Reports currently show purchase-cost figures to every role that can open them. That includes cost, unit cost, COGS, profit, margin and stock valued at cost. Staff who may not see costs can still read them from widgets, chart series and table columns. A report shown to such a role should leave those figures out completely. It should also not show a chart that has nothing left to plot once they are gone.

A ReportSpec holds Widgets, Visuals (Bars and Lines charts with Series, plus other kinds) and Tables with Cols, and each item carries a translation key as its Label or Title. Nothing marks which of these reveal purchase cost, so a report reaches every role whole. I'll name the cost keys in one static set: "ins.col_cost", "ins.col_unit_cost", "ins.col_cogs", "ins.w_cogs", profit and margin keys, stock value and valuation, and average inventory. Matching on these keys avoids a cost flag on every widget, series and column, because the keys are already stable identifiers. The catch is that anyone who adds a new cost figure has to add its key to the set.

I'll add a method that returns a copy of the spec using a with expression. It drops cost widgets, filters cost series out of Bars and Lines, and filters cost columns out of every table. A chart whose series all came out would render empty, so it goes too. So does any visual whose own Title is a cost key, and that covers visuals that aren't Bars or Lines. Tables stay even if they end up with no columns, and that may need a second look. Callers that choose the spec by role still need to call the method, probably elsewhere. A test should cover a profit-only chart disappearing, a mixed chart keeping its non-cost series, and a cost column dropped while its siblings remain.